The player's last card is sometimes wrong. Cards from an earlier period can be ignored depending on the current clock reading, and in countdown sports like hockey the cut-off runs the wrong way. The card should reflect every penalty up to the current moment of the match.

GetLastPlayerCard keeps a penalty only if its phase id is at most the current phase id and its period clock, GameTime, is at most the current period clock. That second test compares clock readings from different periods as if they were on one scale. A card given late in period 1 is dropped while the clock early in period 2 reads lower. When the clock counts down, as for hockey, a higher reading means earlier, so even within the current period the test keeps and drops the wrong penalties. The sort already uses GetTimeTotal, so only the filter is inconsistent.

I'll take Program.GameTime.GetTimeTotal() as "now" and keep penalties whose GetTimeTotal() is at most that. This replaces both the phase and clock tests, which fits how goal and penalty ordering elsewhere is moving to total time. Tests should check three things: a card from an earlier period still counts at any later clock reading, a penalty recorded after the current moment is ignored, and hockey's countdown clock behaves correctly.